When a log sink fails while handling an Event Hub message, the failure gets swallowed by the general error handler. The batch is then checkpointed as if it had succeeded, so those events are lost and never retried. Sink failures should escape message handling so the batch is not checkpointed. Separately, message bodies should decode only their actual bytes.

Right now OnMessage decodes receivedMsg.Body.Array in full and ignores the segment's Offset and Count. If the body is a slice of a larger buffer, the text picks up extra bytes. I'll decode only the Offset/Count range. The bigger problem is the sink failure path. The inner catch logs "Could not log event, will try again later", calls _azureEventHubHelper.Stop() and rethrows. But the outer catch (Exception ex) catches that rethrow and logs "Overall error, moved to DLQ". The exception never leaves OnMessage, so the batch loop carries on and the checkpoint is taken. The "try again later" promise is false.

I could restructure the nesting, but an exception filter keeps the change small. I'll set a local sinkFailed flag just before the rethrow and add when (!sinkFailed) to the outer catch. Because the filter is evaluated before any unwinding, the rethrow passes straight through with its stack intact. Every other error still reaches the catch-all. Decode failures leave incomingMessage null, and deserialization then throws into that same catch-all, so that path stays as it is. Whatever calls OnMessage probably needs a look to confirm that an escaping exception really skips the checkpoint. A test should pin down two things. First, a throwing sink makes OnMessage throw and calls Stop. Second, a malformed body is only logged. A decode test with a non-zero Offset would also help.